The GNSS network view builds its summary text (residual statistics, epoch times, durations and optional measured values) by passing each number through a format pattern looked up from the string table. Nobody can review what those entries decide about rounding or layout, so changing how a number looks means editing an opaque table. We want these values shown in the standard default numeric representation instead, matching similar updates in the other dialogs and exporters. Placeholders, units, null fallbacks, and each method's choice between current and invariant culture must stay as they are.

Today every numeric formatter in this part of GnssNetworkViewModel calls ToString with a pattern fetched from StringTable: cUT for the statistics line, the GPST seconds and both optional-value helpers, CachedText12566 for FormatOptionalUnits, DbT for the invariant helper, and czK plus bdX inside FormatDurationText. What those entries contain is unclear from the names, and that is the problem: the digits a user sees depend on table entries nobody can easily read or change alongside the code. The rest of each string (labels, separators, suffixes such as Cxk and BBz, and the BBk placeholder) is built from the table too, but that is text, not number formatting, and I leave it alone.

The fix is to drop the pattern argument and nothing else. Where a method passes CultureInfo.InvariantCulture today, I keep it by switching to the ToString(IFormatProvider) overload, except for the span in FormatDurationText. That applies to the helper whose null case falls back to dzf instead of BBk. Where no culture is passed, I use the parameterless ToString, so the current culture still decides the decimal separator. This keeps the comments accurate, including the one saying the decimal separator follows the user's locale. I could route everything through one shared default format or a single helper, but that would put back a hidden rule and silently change the culture behaviour of half the methods. The same pattern-only removal is going into the baseline summary, the orthophoto import setters, the label coordinates dialog and the boundary exporter, so matching it keeps things consistent.

The conditions stay exactly as written. The helper guarded by value > 0 still shows the placeholder for zero and negative values. FormatOptionalValue still prints any value present, including zero and negatives. The epoch time branch still needs both GpstWeek and GpstSeconds to have values before it uses them, and otherwise falls back to TimeText or the placeholder. FormatDurationText's early return for a missing value is untouched. The span part changes from a patterned, invariant call to plain TimeSpan.ToString(), which uses the constant format and is culture-independent, so I don't expect locale issues there. I should still check that its output reads sensibly for long durations and fractional seconds.

The main visible side effect is precision. Default double formatting gives the shortest round-trippable string, so values that used to be rounded may show long tails such as floating-point noise from the RMS and average calculations. Very large or very small magnitudes may switch to exponent notation. I accept that as the cost of removing the table-driven patterns, but reviewers should know the summary lines may get longer. Anything that parses these strings back, probably nothing for display text, still needs a look.

Tests should pin down behaviour and not exact digit counts. Under a comma-decimal culture, FormatOptionalValue should print a comma while the invariant helper prints a period. Zero and negative inputs to the positive-only helper should give the placeholder. A null input to the invariant helper should give dzf, not BBk. The epoch text should use GPST only when both parts are present. The statistics line should still contain the count and each label four times.